Backing up the database onto a file that already exists does nothing. The save dialog asks whether to replace the file, and the user says yes, but the old file is left untouched. No error is shown. Users who back up to the same file every time therefore end up with a stale backup and no warning. Once the user has confirmed the overwrite, the backup should replace the existing file with a current copy of the database. The tests should cover this case.

In the "BackUp DataBase" handler, the path is taken from the connection string after the "=" and passed to File.Copy(datapath, filepath). That overload refuses to overwrite, so it throws when the target exists. The surrounding code swallows the exception without logging. The save dialog has already asked the user about replacing the file, so refusing at copy time only goes against the user's answer. The fix is to call the overload with overwrite set to true and to update the comment so it says the dialog has asked. I don't want a second check or prompt in our code, because the dialog is the right place for that question and it already asks it.

For the test I add a case that writes "old" into bak.db and triggers the backup. It answers Yes to the overwrite question and then asserts the backup bytes equal mbplus.db. There is a problem in the Answer helper, though. It currently calls PerformClick on the dialog's openSaveButton directly, inside the timer callback. The overwrite question is probably a modal message box that the click opens, so it would block that callback. The helper's timer would then never get a chance to answer it. Wrapping the click in d.BeginInvoke lets the callback return first, so the next tick can find the message box and dequeue Yes. I'll update the helper's comment to explain this.

The existing backup test only builds the bak.db path and passes no answers, so it should still pass with the deferred click. The new test pins down that the file's contents are actually replaced, not merely that no error appears.